The customs receipt version check picks the wrong history record when a SKU has versions of different lengths. Because LOT_ATTR06 is compared as text, "9" is treated as newer than "10", so the check compares against the wrong number. A non-numeric incoming version also throws a format exception instead of returning a clear error. Separately, when some LPNs are not in stock, the sync result reports the in-stock LPN IDs in DATA_ID instead of the missing ones. The check should compare against the highest numeric version, reject bad input with an error code, and report the right LPNs.

Right now the history lookup does OrderByDescending on LOT_ATTR06, which is a string, so the "latest" record is the greatest string, not the greatest number. With versions "9" and "10" it returns "9", and the later comparison uses that. The cheapest fix that keeps the query shape is to order by the length of LOT_ATTR06 first (coalescing null to an empty string) and then by the text. For plain digit strings of varying length, that gives numeric order without parsing every row. The catch is leading zeros: "010" would outrank "9". I'll accept that, since versions are probably stored without padding. Whether GetByQuery returns something that translates Length and the null coalesce into SQL, or evaluates in memory, still needs a look.

The incoming version is passed straight to Convert.ToInt32. Only the stored version is validated earlier, where it is probably already held as historyVersion, so any non-numeric input throws. I'll use Int32.TryParse instead. On failure it sets flag false, resultCode 99 and the message "版本号格式错误", then returns, following the blocking pattern used elsewhere in this method. The warning path where the input is lower than the stored version keeps flag true and now compares inputVersion to historyVersion.

In the LPN sync, the error entry for LPNs not in stock puts string.Join of lpnIdList, the found IDs, into DATA_ID, while ERROR_MSG lists errorLpnIds. DATA_ID should be errorLpnIds too, so callers can match the failure to the right LPNs.

Tests should cover these cases: history versions "9" and "10" select "10"; a null LOT_ATTR06 does not break ordering; input "abc" returns code 99 rather than throwing; and a partial stock miss puts only the missing IDs in DATA_ID.